The touch-drag code in the Planchette script is hard to read. A field is named `rayy`, which tells a reader nothing about its role, and the camera-distance calculation rebuilds the transform's position component by component for no reason. Clean this up so the grab logic reads clearly, with drag behaviour left exactly as it is.

When a touch hits an object tagged "planchette", the code measures the distance from the planchette to the main camera. It casts a ray from the touch position and takes the point at that distance as `rayPoint` and `lastpos`, then sets `dragging`. On a Moved touch phase it repeats the same measurement with the separate `ray` field. In both places the distance is computed from a `new Vector3(transform.position.x, transform.position.y, transform.position.z)`, which is just a copy of `transform.position`. The field holding the initial grab ray is called `rayy`, which sits confusingly next to `ray`.

I'll rename `rayy` to `grabRay` so it clearly holds the ray cast at grab time. I'll pass `transform.position` directly to `Vector3.Distance` in both branches. I'm keeping two separate ray fields rather than merging them into one, because that keeps this a pure rename with no behavioural question to answer. The field is private, so nothing outside this class should refer to it. A quick search for `rayy` is still worth doing. Values are identical before and after, so a manual drag check is enough to confirm the planchette still grabs and follows the finger.